Several methods in the puzzle solver and drawing code have names that say nothing about what they do. Some carry a bare "1" suffix, and one has an opaque name, GateDependentRoutePath. Its parameters are also called value, list1 and pts. Anyone reading the route-closing logic or the print path has to trace each call to work out its purpose. I want these methods and parameters renamed so they describe their role, with the comments that mention them updated to match. Solving, hinting, drawing and printing must behave exactly as they do now.

Today GateDependentRoutePath works on one line of the board: a row when mode is 0, a column otherwise. The fixed coordinate comes in as value, the varying coordinates as list1, and the pair list as pts. When list1 has more than two entries, it tries neighbouring pairs, wrapping the last back to the first. For each pair it hides both cells, copies pts into ptsLocal, and asks IsClosedRoute1 whether the route closes. It then clears routes and runs a single-cell pass that hides each cell and calls IsClosedRoute1 with pts itself. The helpers it leans on are IsClosedRoute1 and IsSeparated1, the recursive chain walk. Elsewhere there is the public DrawCanvas1, which draws the board and disposes the Graphics it is given.

None of these names say what the code does. The "1" suffixes suggest some variant that does not exist. There is an IsClosedRoute without a suffix, but it is a different, cheaper check, so the suffix does nothing to tell the two apart. The fix is to give each a name that describes its job. GateDependentRoutePath becomes FindRouteClosingCells, with parameters mode, line, positions and pairs, and the local copy becomes pairsCopy. IsClosedRoute1 becomes IsClosedRouteAt, since it checks closure from a given cell. IsSeparated1 becomes IsClosedChain. DrawCanvas1 becomes DrawCanvas.

I am keeping this a pure rename rather than restructuring anything. The pair pass hands each pair a fresh copy, while the single-cell pass hands the shared list. That asymmetry is already documented in comments, and the comments only need their identifiers swapped. Any change to that behaviour, or to the wrap-around pairing, would be a separate piece of work that needs its own reasoning. The loop bounds, the positions.Count > 2 threshold, the hide/unhide bracketing that leaves isHide as it was, and the routes.Clear() before the single-cell pass all stay exactly as they are.

The renames reach into other files, and every call site and comment has to follow. IsClosedRouteAt is called from the diagonal and 2x3/3x2 pattern checks, with closedPairs as its list. IsClosedChain is called from inside IsClosedRouteAt, from another route check, and recursively from itself. DrawCanvas is used by the canvas refresh and by the print handler, whose comment explains why printing goes through a scaled bitmap. That explanation also has to name the new method. Because DrawCanvas1 is public, I still need to look for anything that reaches it by name outside ordinary calls, such as designer files or reflection, though probably nothing does.

The edge cases are mostly about names colliding. I need to confirm there is no existing DrawCanvas, IsClosedRouteAt or IsClosedChain in the same partial class. A matching signature would fail to compile, and a different one would quietly become an overload. IsClosedRoute with no arguments has to stay distinct from IsClosedRouteAt. Inside the renamed method, the new parameter name line must not shadow a field. I also want the doc comment to read correctly with the new parameter names, still describing the single-pair versus single-cell return.

For testing, the build succeeding with no leftover references to the old names is the main check. Beyond that, a regression test should take a fixed board and pin down the routes FindRouteClosingCells returns for a row and for a column, covering both the three-or-more and the two-or-fewer cases. It should also confirm isHide is unchanged afterwards. The pattern checks' hint results on a known puzzle should match what they give now. Rendering the canvas and printing a page should still work, with the Graphics disposal behaving as before.